The equipment code in UserEquipMgr is cluttered with explicit `(object)` casts on the enum keys passed to `_GetValueByPropertyName`, such as `EquipKey.color` and `EquipConsumeKey.wearNeedStar`. Similar redundant casts appear across many pages and managers. They add noise and make the lookups harder to read. I want these calls tidied so each key is passed plainly. Every value read, such as the equip colour and the wear-star limit shown to players, must stay exactly the same. The same tidy-up should cover the other places that use this pattern.

Both equipment-info builders in UserEquipMgr read the equip's colour from EquipMgr. They parse it as an int and use it as the id for an EquipConsumeMgr lookup of `wearNeedStar`. The first sets `euipCtx.LimitStarSS` from that raw value. The second falls back to "1" when the value is empty, then formats it into the "穿戴条件：英雄达到{0}星" text. Every key argument to the EquipMgr and EquipConsumeMgr lookups is written as `(object)EquipKey.color` or similar. An enum converts to object implicitly, so the cast adds nothing if the parameter is typed object.

The risk is overload resolution. Other call sites pass `IAPKey.name.ToString()` and pass bare enums without a cast, so `_GetValueByPropertyName` probably accepts a string key or an object key, and maybe more. If an overload also takes the enum type itself, or a generic parameter, dropping the cast would bind the call to that overload instead. Before removing any cast I still need to check every overload declared on the DataSingleton managers involved: EquipMgr, EquipConsumeMgr, GuildQfJDMgr, IAPMgr, HaloMgr, climbTowerMgr and HeroSkinMgr. I only remove a cast when the call still resolves to the same method. I also leave the surrounding logic alone, including the `int.Parse` of the colour and the empty-limit fallback.

The same sweep applies to related redundancies elsewhere. The `(string)` cast on HeroSkinMgr's icon lookup goes, since the call already yields a string. So does the `(double)` on a long passed to `AddMilliseconds`, and the `as LocalizationMgr` on an instance already of that type. In the guild-pray progress, `(float)(blessProgress) / qfStage5` is float division either way because `qfStage5` is a float, so dropping the cast keeps the result. A test should pin down, for a known equip id, that the colour, the `LimitStarSS` string and the "1"-star fallback match what they were before the tidy-up.